The condition checks in statement analysis report the wrong diagnostics. A method name used without parentheses yields a "no such overload" error, a type name used as a condition yields an "invalid value as argument" error, and a non-bool condition yields an assignment-incompatibility error. Each case should report the diagnostic that actually describes the problem, worded the same way across the other statement analyzers.

This analyzer switches on the condition's classification. The MethodGroup case raises NoSuchOverloadOfMethod. The Type case raises InvalidValueAsArgument with the name plus "class" and "variable". The default case compares CanImplicitlyConvert against ImplicitConversion.None and raises IncompatibleTypesInAssigment. None of these codes describes what went wrong. The sibling analyzers (another condition check, the switch section checks, the element access index checks) each use their own mismatched codes too, such as BadSKunknown, ConstantExpressionRequired and DuplicateCase. It looks like the error enum and the conversion result were renamed project-wide and every call site drifted.

I'll switch to MethodReferencedWithoutParentheses, NameDenotesSomethingWhereSomethingElseWasExpected and CannotImplicitlyConvertTypes, and compare against ConversionType.NotPossible. The arguments stay as they are, so the message format strings probably still line up, but I should check the parameter order of each one. Doing the sibling analyzers the same way keeps the diagnostics consistent. Tests should use a method name, a class name and an int as conditions, and assert the exact error code for each.